A freshly created import has no saved dashboard, so the service and the client have nothing to read for it until some other step writes one. Separately, after an import is stopped, the saved dashboard still carries the stop request, so the client reads it back with the new-import button disabled. New imports should have a readable dashboard right away, and a stopped import should leave the dashboard idle and ready for a new import.

Right now `AddImport` only builds an `Import` for the configuration and inserts it through `DbAccess.InsertImport`. No serialized dashboard is written, so anything that loads the dashboard by import id finds nothing for a brand-new import. The simplest fix is to save an empty `DashboardViewModel` carrying the new `ImportID` with `DIUtility.UpdateSerializedImport` as soon as the insert returns. This relies on `InsertImport` filling in `import.ImportID`, which I still need to check. Doing it here, and not in each caller, covers every path that creates imports.

In `ResetUI`, `StopImport` decides whether the import ends as `CancelImportError` or `Finished`, and then the dashboard is serialized unchanged. The flag survives into the saved file, and the client probably derives the new-import button's state from it. I'll clear `StopImport` after the status has been written and just before serializing. It has to come after the status is computed, or a stopped import would be recorded as Finished. Clearing it on the client side at read time would leave the file wrong for the service, which reads the same file. The clear also applies when `keepImportStatus` is set, which matches the goal of an idle dashboard. A test should check two things. First, `AddImport` produces a serialized dashboard whose `ImportID` matches. Second, `ResetUI` with `StopImport` set still records `CancelImportError` yet saves the flag as false.